Uploading a part to the content store from a source stream that runs out before the part's stated length never finishes: the upload just hangs. A short source stream should instead fail promptly with a clear error saying the stream ended early. Callers should not be left stuck when a file is truncated or an offset is wrong.

The streaming content used for part uploads fills its buffer in a do/while loop. Each pass calls InputStream.ReadAsync, adds currentBytesRead to totalBytesReadInContentBuffer and takes it off currentBytesLeftToRead. Once the stream is exhausted, ReadAsync returns 0, so nothing changes and the loop goes round again forever, waiting for bytes that will never come. The fix is to treat a zero-byte read as an error and throw EndOfStreamException with a message saying the stream ended before the chunk's content length was read. I prefer that to leaving the loop and sending a short body, because the declared content length would then no longer match the body. Failing loudly makes the cause obvious.

The exception surfaces from inside the HTTP send, so callers probably see it wrapped as an HttpRequestException. The test should pin that down: call UploadPartToContentStoreAsync for the last signed URL with an offset of 2 * PartSize, which on this source runs past the end. Bound it with WaitAsync for ten seconds so a regression shows up as a timeout, not a hang. Then assert that the inner exception is EndOfStreamException.